When "save login" is on, the window that reopens the connection from saved settings hands the stored password straight to the client. The login form now saves that password encrypted for the current Windows user, so the saved-credentials reconnect sends the wrong password and fails. It should log in again as before.

When `RunSettings.Default.IsSaveLog` is set, this code builds the client from the saved IP address, user name, password, net type and port, and passes `LogPassWord` through unchanged. The login form now writes that setting through `ProtectPassword`, so the value here is ciphertext rather than the password. The login form already has the inverse helper. It returns non-Base64 or undecryptable text unchanged, and handles null or empty input, so values saved before encryption still load. I will reuse it rather than copy the decryption into each caller. That means raising it from private to internal on `Login`. The other control that reconnects from `RunSettings` needs the same call. While I am here I will shorten the fully qualified `RunSettings` references, since the class resolves from this namespace anyway.

`Enum.Parse` on the saved `NetType` string must match the enum names. The login form's saved strings change ("Http" instead of "NetHttp"), so the parse here probably needs a check against `NetType`. A test should pin down three things: a password saved through the login form reconnects, a legacy plain-text value still works, and both net types parse.